Several classes each open their own connection, bind parameters, run a scalar query and map null or DBNull to an empty string. This boilerplate is repeated and slightly inconsistent across the code. One shared path for parameterized single-value lookups is wanted, so error logging and null handling behave the same everywhere.

In DynamicDisplayI, the lookup-value method builds a join query with a @user_id parameter taken from the session. It opens its own SqlConnection from objHDb.GetConnection(), calls ExecuteScalar, and turns null or DBNull into "". HDDatabase.GetColumnValue already does that connection handling and null mapping, and it also logs failures with the SQL, but it only accepts a raw string and cannot carry parameters. So I am adding an overload that takes a SqlCommand with no connection. It attaches its own connection, runs the command and logs cmd.CommandText on error. The string version will delegate to it.

Here the call site becomes building the command, adding @user_id, and returning objHDb.GetColumnValue(cmd). The surrounding try/catch still handles exceptions, which GetColumnValue rethrows after logging. PageIcons, security, getAcrMemValue and the import page move to the same overload. A test should check that a missing row and a null lookup value both give "", and that a matching row gives its value as text.